The log-noise classes are hard to read because every call to UnityEngine.Debug.Log in LogNoise10 carries an explicit (object) cast on its argument. This happens whether the argument is a string local, an int from Random.Range or a numeric literal. The casts add clutter and do nothing that the compiler would not already do. The related classes in this set are being cleaned up in the same spirit. I want LogNoise10 to read just as plainly, with no redundant casts at the logging sites. What each branch and loop logs, and how many times, must not change.

LogNoise10 has a set of blocks gated by openForLoop, openWhile and openIfElse. Each block logs a string local, a random int from Random.Range(0, 100), or an int literal such as 967428. Every one of those calls wraps its argument in (object) before passing it to UnityEngine.Debug.Log. Debug.Log takes an object message, so a string already converts implicitly and an int boxes implicitly. The cast changes nothing about which overload is chosen or what gets printed. It is pure noise, and it makes this file look different from its siblings, which call Debug.Log with a bare argument.

The fix is to drop the cast at every call site and leave everything else alone. The sibling classes go further: they inline the locals and log the Random.Range result or the literal string directly, and they rename loop counters. I am keeping this change narrower on purpose. The locals here are named text and num, not numbered throwaways, and the loop variables are already i. Removing only the casts keeps the edit mechanical and easy to check, since each line's behaviour is plainly identical. Inlining can come later if it is wanted.

Edge cases are minimal. The loop bounds stay i < forLoopCycleCount and i < whileLoopCycleCount, so a count of zero or below still logs nothing. The if/else pairs still log exactly one line either way. One thing to confirm is that no Debug.Log overload would capture an int or a string more specifically than object. Unity's Debug.Log has only object-based overloads, so this is probably fine, but a quick check is worth it. A test should pin down the count and content of log lines for given flag settings and cycle counts. For example, with openIfElse off, the first if/else logs "105046" and the second logs 339182.